When a data file is downloaded, the temporary copy does not always end up in the same folder as the final file, for example when running under Mono. It should always sit next to its destination, so that replacing the old copy works and a failed download leaves the old copy untouched.

Right now the temporary path is built separately from sDestLocalFile. The code takes the directory and file name of the raw sDestFile, joins them with a hard-coded backslash and "Temp", and then trims leading '\\' and '/' before combining the result with ProgramMgr.AppPath. The final path is built differently: AppPath plus sDestFile with only backslashes trimmed. Because the two paths are assembled in different ways, and Path.GetDirectoryName and Path.GetFileName split paths according to the platform's separator rules, the temporary file's folder can drift away from the destination's folder. The existing comment about Mono's IOMAP rooting the folder at '/' already shows the old approach was patched for one case rather than fixed.

I'll take the directory from sDestLocalFile itself and put "Temp" plus the file name inside it with Path.Combine. That ties the temp location to the real destination and drops the manual separator handling. The file name part still comes from sDestFile, which I should check for a destination with a subfolder. A test should confirm that the temp path's directory equals the destination's directory, both for a nested sDestFile and for one at the root.